The camera tests repeat the same long drag, glide and border sequence almost word for word: once in the main camera test and again in the test of the other camera (probably the server list camera). The two copies have already drifted. One samples four frames after release and the other three, although only the first three samples are checked. Both cameras are meant to pan, glide and stop at the borders the same way. I want that shared behaviour stated once, so both tests check the same expectations and a later fix cannot reach only one of them.

Right now `MainCameraPansGlidesZoomsAndEasesBack` and the later camera test each do their own pan sequence after setup. Each presses at `Centre` and drags 100 px diagonally. It checks the camera moved by `Px100` in x and `-Px100` in y, so screen Y is flipped into world space. Then it releases, samples x over several frames, and checks that the first step is larger than 0.05 and that consecutive steps shrink by a factor of 0.9. After 60 idle frames it drags from (1900, 1000) to the origin and checks that the camera is clamped at `11.88f - (4 - 2.7f) * 1920 / 1080f` in x and `-(7.5f - 1.3f)` in y. Finally it waits 10 frames and releases at zero. The only difference between the copies is that the main test samples four frames and the other samples three.

That fourth sample is never read. Only `xs[0]`, `xs[1]` and `xs[2]` are used. Its only effect is one extra frame of glide before the 60-frame wait, and by then the glide has long decayed. Settling on three frames is the honest version, and it means both cameras run an identical sequence.

I'm pulling the sequence into a static helper that takes the `Camera` and leaves each test's setup and zoom checks where they are. A parameterised theory is the other option, but it doesn't fit. After the pan, the two tests diverge: one pinches with 1 and expects 3.6, the other pinches with 12 and expects 1.8, and the main test also goes on to check easing back. Their setup differs too. The main test adds `MainCameraScale` and asserts it is registered on `AppConst`. Only the pan/glide/border part is truly common, so a helper called from both tests is the right granularity. I'll give it a short doc comment saying it covers the main and server list cameras alike.

The helper has to leave the camera in exactly the state the following pinch steps expect. That means sitting at the border corner with the pointer released at `Vector2.zero` after the 10-frame wait. Both copies already end that way, so the later assertions should not shift. The border numbers assume an orthographic size of 4 and a 1920×1080 screen. Both tests assert size 4 before calling the helper, so that assumption holds for each. Other files in the change may alter camera code. If they do, I should check that the border constants still apply to both cameras rather than just the main one.

What the shared check must keep pinning down is the same as before. A drag moves the camera by the world equivalent of the pixel distance with Y inverted. A quick release starts a glide that loses 10 % per frame. A long drag stops exactly at the computed borders. Both tests must keep passing with the helper in place of their inline copies.